Two comments in the idle/update check of this data manager do not just describe what the code does. They point readers to another module and tell how a condition used to read. They should describe only the current behaviour, so maintainers can trust them without looking elsewhere.

The method returns true at once when both viewChangedEvent and docChangedEvent are null, because an updater's trigger brings no view to inspect. Later, if bIsNotUpdate is set or isActiveView is a perspective 3D view, it skips the idle work, and only the perspective case unregisters the idle handler. The code is correct as it stands. The problem is the comments around it: one says "as in the Brx copy", and the other explains that the test once stood the other way round. A reader has to look outside this file, or think about a past state, to follow them. I will rewrite both comments to describe only the present condition and its effects. I will keep the note that with no active view and no view event the method has already returned false without unregistering, because that is a real edge case.

No logic changes, so behaviour stays the same. The existing tests should still pass. If any are added, they should pin three things: a call with both events null returns true, a perspective view or a schedule gets no idle work, and only the perspective view unregisters the idle handler. The other files that change probably get a similar comment cleanup, which still needs a look.